Saving, editing, deleting or looking up a user group membership fails whenever a personnel code, lab code or group id contains an apostrophe. The statement sent to the database is malformed, so the operation errors out or quietly matches nothing. The same happens with the report lookup when the event name or online user name contains an apostrophe. These values should be stored and matched exactly as typed, and the command text recorded in the event log should still be a valid statement that reproduces the change.

Every method in this class builds its SQL by concatenating the raw strings straight into single-quoted literals. Insert, the update method, the delete method and both select methods all work this way. So do the Event insert in the report method (the N'…' literals for eventname and OnlineUser) and the UserGroupMember filters on GroupId2, LabCode2 and PCode2. If any of those strings contains a single quote, the literal closes early and the rest of the text becomes stray SQL. The result is a syntax error, or a statement that does something other than what was intended. Insert, update and delete catch exceptions, so the caller probably just sees a failed operation with no clue why.

The obvious alternative is parameters. The code already uses them: command[2] takes @com through AddWithValue. That doesn't fit command[0], though. Its CommandText is copied into EventLog as the stored command, with EventCommandIndex 'i', and if it held @PCode placeholders the logged text would lose the actual values. Whatever reads EventLog later would then have an unusable statement. The select paths go through DLSQLC.DLSQLC.sqlselect and ExecuteSql, which take a plain string. I'd still need to check whether those helpers have parameter overloads before going down that road. For now I'll keep the literal form and make each literal well-formed by doubling embedded quotes, the standard T-SQL escape. The logged command text then stays a complete, replayable statement.

I'll put that in one small private static helper, Q, that returns value.Replace("'", "''"). Writing the Replace inline at every spot would be repetitive and easy to miss somewhere. The helper returns null for null input. C# string concatenation treats null as empty, so a null argument still produces '' exactly as it does today, and nothing new throws on a null argument. Some methods call PCode.ToString() or PCode2.ToString() when building eventname, and those already throw on null. That is unchanged, and the catch blocks handle it as before.

I'll wrap every user-supplied value that lands in a quoted literal: PCode, LabCode, GroupId, the three "2" variants, and in the report method also eventname and OnlineUser. eventname needs it because it embeds PCode2. The date and time come from ToShortDateString and ToShortTimeString. I'll leave those alone, since they don't carry user input and normally contain no apostrophes. The N prefix on the Unicode literals stays, because escaping doesn't affect it. Insert, update and delete pass eventname and OnlineUser to BLUser.EventCommand. I can't escape that from here, so that method still needs a look to see whether it builds its text the same way.

Values without apostrophes produce exactly the same SQL as before, so normal behavior doesn't change. The logged EventLog text will now contain doubled quotes for values that contain apostrophes. That is what a valid statement needs, and probably what any replay mechanism expects.

A test should insert a membership where PCode, LabCode and GroupId each contain an apostrophe, for example O'Brien. It should then confirm the row is stored with the single apostrophe intact, that the select methods find it by the same values, and that update and delete hit exactly that row. It should also check that the EventLog command text for each operation is valid SQL that reproduces the change, and that the report method logs an Event row correctly when OnlineUser contains an apostrophe. Finally, plain values must round-trip exactly as they did before.